This controller's references to the service agent type no longer compile reliably now that more namespaces exist under TELVENEX.MD. The import and SAP sync actions should keep getting the same service agent as before, however new namespaces are added around the web project.

The import action and SapSyn both declare their proxy as ServicesAgent.ServiceAgent, which is a partial name. From inside TELVENEX.MD.Web.Controllers, C# resolves the first segment against the enclosing namespaces from the inside out: Controllers, then Web, then MD, and only then TELVENEX. So anything called ServicesAgent closer in can capture the name. The sibling controller fails the same way with Common.Web.Models now that TELVENEX.MD.Web.Common exists. I probably have the same kind of capture here, though I still need to check exactly which symbol it hits. Writing TELVENEX.ServicesAgent.ServiceAgent pins the type.

I could add a using alias or rename whatever clashes. But an alias still needs the full name somewhere, and renaming touches other assemblies, so qualifying in place is the smallest fix. global:: would be stricter, but a clash on TELVENEX itself seems unlikely. GetServiceAgent and the InvokeServiceFunction calls, including "PlacedisManageBLL_SapSyn", stay as they are. The check that matters is that the web project builds, and that both actions still get a working proxy from GetServiceAgent.